In the running program, the image tools on the ribbon do nothing to an open image. Choosing a markup kind (line, rectangle, rounded rectangle, ellipse, cloud, text), Select, Crop or Undo, or a markup option such as arrow style, pen width, pen colour, delete or edit text, should act on the active image document, as those controls do when set up by hand. Also, closing a marked-up image window sometimes fails because the window has already been disposed and its image control is gone while closing still needs its working folder. Images should be markable, savable, reopenable and closable with no exception.

Right now, when a ribbon tool reaches an image document, nothing maps the tool's key to the image control. The markup classes (LineMarkUp, RectangleMarkUp, InsertText, Select, Crop and the rest) and the control's Undo, SetSubOption and ShowEditProperty all work; the existing test only gets them to draw by assigning MouseEventInterface directly. So the gap is the handler between the ribbon and the control. The fix is to give ImageDocument its own explicit IFormatDocument.ProcessFeature that switches on tool.Key, which I take to be what the ribbon passes. Any key it does not know, or a null tool, goes to the base ProcessFeature, so features that already work keep working.

Inside that handler the cases fall into three groups. A markup kind, Select or Crop builds the matching tool on m_ImageControl and sets it as the control's MouseEventInterface. After that, ShowEditProperty is called with the tool's ArrowStyle, BrushWidth and PenColor. The drawing flag is false for Select and Crop, because those tools do not make markups whose options need showing. Undo calls the control's Undo and returns, so the current tool stays in place. The option keys ("None", "SingleHead", "DoubleHead", "1" to "5", "MarkUp PenColor", "Delete", "Edit Text") go to SetSubOption with the key and return. I could have put this mapping in the ribbon code instead, but the document owns the control, and other format documents are probably reached through this same interface, so the document is the right place.

The second problem is in ImageDocument_Disposed, which sets m_ImageControl to null. An MDI child that is closing can be disposed before its FormClosed runs, and that code still reads the control's working folder, so it hits a null. The handler should still unhook ModifyDocument and its own Disposed handler, but it should keep the reference. Holding on to a disposed control is harmless here: nothing reaches it through the event any more, and the rest of the closing code still needs to read it.

For tests, the existing markup test should select every tool through the document's handler. That includes reading the InsertText back from MouseEventInterface and undoing through the "MarkUp Undo" key, with the same markup names expected afterwards. A test in the running program should open two images, draw on each, undo once, save as .esimg, close, reopen with the line intact, and close again without an exception and without leaving working folders behind.